When a mapping storage is saved and loaded again, a default value mapper whose value contains characters such as an ampersand or angle brackets does not come back as typed; it returns in escaped XML form. Default values should survive a save and reload exactly as written.

The reader for default value mapper definitions builds a DefaultValueMapperDefinition from the current node's first two children, taking InnerXml of both. InnerXml returns the markup, so a value written as "Nuts & <bolts>" is probably stored escaped and then read back as "Nuts &amp; &lt;bolts&gt;". For the value node, InnerText is the right property: it gives the decoded text and leaves plain values unchanged. I am changing only the second child. The first child still uses InnerXml; whether it needs the same change still needs a look, but I am keeping this fix narrow.

The test should do a full round trip. It takes the "Parts to documents" node mapping from plm.NewStorage() and sets the default value of Mappers[1] to "Nuts & <bolts>". It then writes the storage, reads it back, and asserts the default value is identical. Using the ampersand and both angle brackets together covers the common escapes.